The limit/dead-band function in the expression engine fails when it is called with only a value and a limit. The dead band and edge arguments should be optional and default to zero, so that short calls evaluate instead of erroring or reading past the supplied arguments.

In OnInitialize, the function always reads argument index 1 as the limit. It also unconditionally reads index 2 as the dead band and index 3 as the edge selector through GetFirstVal. When an expression passes fewer arguments, those reads index beyond the arguments array. The dead band is used to compute low and high as limit minus and plus half of it, with a swap if they end up reversed. The edge value decides edgeType, which is initialised to 0 and changed if edgeD is negative and probably in other cases.

I will guard each optional read on arguments.Length and fall back to 0.0 when the argument is missing. A zero dead band makes low equal high equal limit. A zero edge keeps edgeType at 0 as long as none of its conditions fire on zero. That is a sensible default and needs no separate code path.

The function's declared minimum argument count probably also needs a look, so that the parser accepts two or three arguments. Tests should cover the two-, three- and four-argument forms, and check that the two-argument form matches an explicit dead band and edge of zero.